The text editor's Find and Replace should be the plan's own command running on the editor's browser. Replace-all has to rewrite a topic's HTML reliably and work even when no browser is showing the topic. Today nothing checks that a topic's text actually gets replaced.

The editor's tests cover things like the HTML font-size mapping of WebBrowserFontSizeCommand. Nothing pins down what the "findAndReplace" entry in TextEditor.Commands is, or what replace-all does to a topic. Journey J32 needs the plan's own FindAndReplaceCommand there. Its replace-all should work on a topic's stored HTML rather than on whatever a browser has loaded, so that topics not currently on screen are rewritten too. I still need to check how the editor registers that command and whether ProcessNode's replace-all path computes the new text without touching the browser.

I'll add a test that builds a bare TextEditor and asserts that Commands("findAndReplace") is a FindAndReplaceCommand. It then sets FindText, ReplacementText and UseReplaceAll, and calls ProcessNode on an OutlineNode whose CachedDataItem is a TextItem. The text holds "cat" twice inside a paragraph, so the test shows that every match is replaced, not just the first, and that the markup around it is left alone.